Plate lookup on the main form is broken. Whatever the officer types into the plate number box, the plate check reads a different text box. The result is that the entered plate is never upper-cased or trimmed as it is typed. The permit lookup runs against the wrong value, and the "No Permit found for plate" message shows the wrong text. The plate check should use exactly the plate the user typed, normalized to trimmed upper case, so that permit lookups and messages match what is on screen.

Right now txtPlateNbr_KeyUp handles key events from txtPlateNbr, but its body rewrites txtValPlateNbr. It trims and upper-cases that box, then moves that box's selection to the end. The box the user is typing in never gets normalized. The validate routine has the same mix-up. It compares Mainforms.PlateNbr with txtValPlateNbr.Text.Trim, stores txtValPlateNbr's value as the plate, and builds the "No Permit found for plate" message from txtValPlateNbr. The cause is simply the wrong control name in these spots. The plate state still comes from ddPlateState, and that part is fine.

The fix is to point all of these references at txtPlateNbr. Another option would be to keep reading txtValPlateNbr and copy the typed text into it. That would keep two boxes holding the same value and make the drift more likely to come back. txtValPlateNbr is probably a leftover, and I still need to check whether anything else on the form reads it or whether it can be dropped. In KeyUp I keep the existing behavior of trimming, upper-casing, and placing the caret at the trimmed length with SelectionLength of 1, only on the right box. The comparison against Mainforms.PlateNbr still uses trimmed but not upper-cased text, while the stored value is upper-cased. Because KeyUp already upper-cases the box, these should normally agree.

A test should cover this: type a lower-case plate with spaces into txtPlateNbr. Afterwards the box should show the trimmed upper-case form. Validating should set Mainforms.PlateNbr to that value, and a plate with no permit should produce the message naming exactly that plate. Re-validating an unchanged plate should skip the lookup and go to VehicleInfoEntry.